Records saved through a report should each get a matching row in REPORT_INDEX, and searching the report for a key should return the record id of that entry. Today the index row for a text key such as a surname does not come out right, so searching by that key does not find the saved record.

When a record is saved, the Report class clears dbData and adds GROUP_ID, REPORT, PRIMARY_KEY and, for sub forms, FOREIGN_KEY through AddValue with no third argument. It then inserts them via GetValueString. My reading is that without the flag these values go into the SQL as raw literals. That works for numeric-looking data but probably breaks the insert or stores the wrong thing once the key is a word like "Meier" or the value is a GUID. Search depends on those index rows, so it comes back empty or wrong. I still need to confirm in AddValue what the third parameter actually controls.

The fix is to pass True on all four AddValue calls, so the values are treated as text. I prefer this to hand-quoting the strings at the call site, which would double up on what AddValue already offers. The test saves two records, "Meier" and "Huber". It then checks that REPORT_INDEX holds exactly two rows, ordered by PRIMARY_KEY, with Meier's row carrying its GROUP_ID. Finally it checks that Search("Meier") on the reloaded report returns that GROUP_ID and nothing else.